When both ends of a measurement (rangefinder) line are of type ssOMC, the special styling for that case never shows up. The ssOMC-specific contour, uo entry and _num label are overwritten, and the line is drawn as if only the second end's type mattered. The ssOMC–ssOMC case should keep its own base styling and label, and every other case should behave as it does now.

Right now two independent if statements run one after another. The first tests whether both _mi1 and _mi2 have measTypePoint equal to ssOMC and sets the uo entry to uoBase with its own contour. The second tests whether _mi2 is mptPoint, and its else branch rebuilds _OBContur and the uo entry anyway. When both ends are ssOMC, the second check is false, so its else branch always runs and replaces everything the first block set up. That makes the first block dead in effect, and the existing comment even admits it. The fix is to make the mptPoint test an else if of the ssOMC test, so exactly one path runs.

I prefer that over moving the ssOMC block after the second if. Chaining keeps the intended priority clear and avoids building an ObjContur twice. The trailing else now attaches to the mptPoint test, so non-ssOMC pairs keep contour style 5 or 1 as before. I also need to update the comment above the first block so it no longer claims that the mptPoint test always wins. A test should check that an ssOMC–ssOMC pair gets uoBase and its own _num, while a pair with an mptPoint second end still gets uookspromer and style 5.